Model objects in the NSX policy bindings that Equals treats as equal can return different hash codes whenever their list properties are separate instances. This breaks dictionaries and hash sets keyed on these models. GetHashCode needs to agree with Equals for list-valued properties.

Today GetHashCode in this model adds `this.Kv.GetHashCode()` and `this.Markers.GetHashCode()`. Those calls hash the list reference, not its contents. The existing comment says so: groups that compare equal can still have different hash codes. That breaks the Equals/GetHashCode contract. I fix it by walking each list in order and folding each item's hash into the running value with the same multiply-by-59 step. A null item contributes 0. Order matters, which matches the in-order, item-by-item comparison the new comment describes for Equals.

I prefer this to switching to a structural comparer or an order-insensitive combine because it keeps the file's existing hashing style. The handling of LongestMatch and Type is unchanged. Many sibling models use the same reference hash on Markers, Rules, Members, Results and EquivalentLabels, so each of them needs the same loop.

Tests should check three things. Two instances built from distinct but item-equal lists hash alike. Reordering a list usually changes the hash. Lists that contain null items hash without throwing.